The export window's code-behind uses names that don't match the rest of the class. Its fields are prefixed with "my" (myExporter, myStartDel, myAsyncResult), but the file writer is just "writer". The locals in the setup code are cryptic: "m", "f" and "f_info". This makes the export flow harder to follow, and a field can be mistaken for a local. The goal is consistent, descriptive naming across this window and the related export and condition-editing code, with no change in behaviour.

In this window the class fields follow a "my" prefix convention: myExporter, myStartDel and myAsyncResult. The StreamWriter field is the exception and is called plain "writer". That field is created in the Loaded path from the FileInfo. It is disposed in two places: in FinishExport before Open and Open Folder are enabled, and in the close path after EndInvoke. Inside those methods "this.writer" reads like a local, so I'm renaming it to myWriter to match its siblings. In the setup code the delegate locals "m" and "f" don't say which handler is which. Since they are passed to DelegatedExporter side by side, swapping them would be easy. I'll call them middleDel and finishDel, which echoes myStartDel. "f_info" becomes fileInfo, in camelCase like the other locals.

I'm doing a straight rename rather than restructuring, for example wrapping the writer in a using block. Its lifetime spans the asynchronous export, so it really does need to be a field that is disposed from two callbacks. Changing that would alter behaviour, and this task is naming only. Every reference has to move together: the assignment, the constructor argument and both Dispose calls. If one is missed, the build fails, which is the safety net here.

The same pass covers the other files so the convention holds across the feature. In the exporter, start, lastUpdate and more become myStart, myLastUpdate and sinceLastUpdate. In the condition editor, c and cond become condition and node. In the order-edit sizing code, the misleading "join" becomes orderEdit. No tests should change. The existing export and condition-editing behaviour should hold exactly, including the 0.1-second progress throttle and the file being closed before Open is enabled. A quick manual export is enough to confirm that.